One protected property on the download item base class is named in camelCase (notificationService), while every sibling service accessor next to it (PackageProvider, LogonService) uses PascalCase. This breaks the project's naming convention and makes the getter look like a field at call sites. Give it a PascalCase name consistent with the others, with no change in behaviour.

The class exposes its services through protected getters that each resolve through GetService on every access. The notification accessor is the odd one out: it is spelled like a local field, so the completion handler's code that checks it for null and then shows either a success balloon or an error balloon reads as if it touched a cached field. Nothing is functionally wrong. It is a readability and convention issue. I'm renaming the property in place rather than adding a PascalCase alias. An alias would leave two names for the same thing, and because the property is protected, keeping the old one gives no real compatibility benefit inside the project.

Every use in this file has to move to the new name: the null check and the ShowBalloonTip and ShowBallonError calls, whose misspelled method name I leave alone. Derived classes elsewhere may still reference the old name. That needs a search across the project before building, since a missed reference would fail to compile. Behaviour stays identical, including the rule that a cancelled task shows no balloon. A test only needs to confirm that success and non-cancelled faults still raise the right notifications.